Two agent requests need tighter behaviour, and the tests should hold it. DeployAddonUninstallerFile copies a verified uninstaller to any destination the caller names, even outside the B1 client's installation folder. It should refuse such a destination, leave no file there and report failure. An UpgradeB1Client request sent without an installer path should fail on its own and report a non-zero result. The agent must keep answering later requests. Both matter because the agent runs these operations for other processes, and one bad request should neither write files elsewhere nor stop the service.

Today `DeployAddonUninstaller` calls `File.Copy(sourceFile, destFile, true)` once the code check has passed, so any writable destination is accepted. The fix belongs in `B1Addon.DeployAddonUninstaller`. It resolves the directory of `B1Client.GetB1ClientInstalledFullPath()` and compares the full destination path against it, ignoring case. The comparison has to end in a directory separator, so a sibling folder that only shares the prefix is rejected. A refused destination throws inside the existing try. The catch then probably turns it into the -1 result the test expects, so no new error path is needed. I check the destination where the copy happens rather than in the pipe dispatcher, because the rule is about the client folder and `B1Addon` already knows where that is.

The deploy test now needs three cases. The wrong code still gives 300 and creates no file, with the refused target moved into the client folder so only the code check can reject it. The right code with a target under the fixture root gives -1 and creates no file. The right code with a target in the client folder gives 0 and the same content as the source. I use the fixture's `ClientFolder`, which has to match the folder the installed client path resolves to under test. That still needs a look.

For UpgradeB1Client I add a request with no arguments. It should finish with a non-zero result rather than hang or bring the agent down. The operation probably runs on a worker thread, and a fault there could kill the process. So the test then sends `GetAgentVersion` and expects 0, which shows the agent is still serving requests.